The brush selection code in BrushPlayerpref wraps every array element in redundant parentheses before calling SetActive, for example (Brush[0]).SetActive(true). The same pattern runs through all six branches that restore the saved brush from PlayerPrefs. It is noisy and harder to scan, and it doesn't match ordinary C# style. The bulb selection scripts have the same clutter and are being tidied at the same time. The wanted outcome is purely a readability cleanup. Which brush is shown for each saved Brush1–Brush6 flag must stay exactly as it is today.

Right now the method checks PlayerPrefs keys Brush1 through Brush6 in order, using an if/else-if chain. The first key whose value is 1 wins. That branch activates the matching element of the Brush array and deactivates the other five, covering indices 0 to 5. If none of the keys equals 1, nothing is touched, and the brushes keep whatever active state they already had. Every one of those SetActive calls is written as (Brush[i]).SetActive(...), with parentheses around the element access.

Those parentheses do nothing. Element access and member access have the same precedence and apply left to right, so (Brush[i]).SetActive and Brush[i].SetActive compile to the same thing. The only cost is readability: thirty-six nearly identical lines with extra punctuation make it harder to spot which index is the true one in each branch. That one index is the detail that matters when reviewing this code.

The code itself suggests a bigger rewrite. I could replace the chain with a loop over the keys and a single loop that sets Brush[i] active when i matches the selected index. I'm deliberately not doing that here. The restructure would need care to keep two behaviours intact: the first-match-wins precedence when several keys are 1, and the no-op when none is 1. It is a separate change with its own risk. Stripping the parentheses is purely textual and cannot alter behaviour, so it can be reviewed at a glance. I'm leaving the stray blank line in the Brush4 branch, the comments, and the Invoke-related code after the chain untouched. The comment there warns that the method is invoked by name, which is another reason to avoid broader edits in this pass.

The same cleanup applies to Bulb_PlayerPref1 and Bulb_PlayerPref2. Those scripts carry the identical pattern on Bulb and Bulb_Dummy. Doing all three together keeps the scripts consistent. I'll keep each one to the same mechanical edit, with no logic changes in any of them.

Since behaviour is unchanged, a test should pin down the current semantics rather than anything new. For each key from Brush1 to Brush6 set to 1 alone, exactly the matching Brush element should be active and the others inactive. With two keys set, the lower-numbered one should win. With no key set to 1, the brushes' prior active states should be preserved. A compile check plus these cases is enough to confirm the edit is cosmetic.